The summary comparisons report code points at the shared bold text style through the fully qualified path Global.CarbonMixerReports.Styles.bold every time it builds a label cell. This ties the report to one exact root namespace. It is also noisy: every label line repeats the same long prefix. The report header labels and the key table column headings should refer to the shared styles in the same short way as other report code, and they should look exactly the same as now. The point is that the report keeps building if the namespace is ever adjusted.

Two tables in SummaryComparisons use the bold style. The header table sets the label text "Project: ", "Reference: ", "Location: ", "Assessor: ", "Date: ", "Project File: ", "Database File: " and "Carbon Mixer® Version: " into column 0 of rows 0 through 7. Each is a C1.C1Preview.RenderText styled with Global.CarbonMixerReports.Styles.bold. The key table does the same for its "Label  " and "Description" headers in row 0, and that row repeats as a page header. The rendering logic is fine. The problem is only how the style is reached: the Global.CarbonMixerReports prefix hard-codes the root namespace into ten call sites.

I plan to reference the style as Styles.bold and let normal name lookup find it. I won't add an Imports alias or a local variable holding the style. Either would work, but both add a name of their own. The plain short form is the least surprising choice, and it is probably how the rest of the report code already refers to Styles, which I still need to confirm. I am leaving the RenderText text, the cell positions, the padding, the auto sizing and the PageHeader setting untouched.

The real risk is name resolution. Dropping Global means the compiler looks for Styles starting from the enclosing class. I need to check three things. First, that SummaryComparisons sits in a namespace where CarbonMixerReports.Styles is reachable. Second, that no member of SummaryComparisons, its other partial files or its base class is called Styles and would shadow the type. Third, that no imported namespace, including the C1 ones, exposes a Styles type that would make the name ambiguous. Inside the With blocks, the unqualified Styles does not bind to a member of the table, because With members need the leading dot, so that context does not change anything. If any of these checks finds a conflict, I would rather keep a qualified reference than risk the wrong style being picked up silently.

Nothing else should need to change if the lookup resolves cleanly. Other report files that still use the fully qualified form are worth a quick search so the whole project is consistent, but that can be a separate step. For verification, the project must compile without ambiguity errors. A rendered summary comparisons report should still show all eight header labels and both key table headings in bold, and the key table header should still repeat on each new page.